The automatic GIS GMP requests for payments and quittances are not handled correctly. The service picks up every SMEV request that has not got its result, of any type, in no fixed order. Deleting stale automatic requests of a given type is not implemented and throws. Until both work, the periodic GIS GMP jobs cannot run or clean up after themselves.

Right now GetListIsNotGotResult filters SMEVQuestion on !IsGotResult through DbSet, so it returns any unanswered question regardless of its type. DeleteAutoGisGmpRequest throws NotImplementedException. The jobs only care about the two automatic types, SMEVQuestionTypeConsts.GISGMPPaymentsAutoSmev3 and GISGMPReceiptAutoSmev3, whose results the service has not yet taken, answered or not. I'll query SMEVQuestionSet through _unitOfWork.ExecuteQuery, restricting on those two types and ordering by QueryDate so the oldest requests are handled first. Deletion becomes a single ExecuteCommand keyed on Type and IsGotResult, matching the raw-SQL style the neighbouring DAOs are adopting. A set-based DELETE also avoids loading entities only to remove them. The isGotResult parameter keeps its false default, so callers that pass only the type clear the unanswered requests.

The list query no longer filters on IsGotResult itself. Whether the job then skips or deletes the requests it has already consumed still needs checking against the service code. A test should seed both automatic types, another type, and mixed IsGotResult values. It should then check that the list contains only the two automatic types in QueryDate order, and that deletion removes exactly the matching type and flag.